In CloneBadgeStyleWithSource, the local variables are named with single letters, `s` and `t`. That makes the style-building code harder to read than it needs to be. Rename them to descriptive names so the method's intent is clear at a glance. Its behavior must stay exactly the same.

CloneBadgeStyleWithSource builds a Style for Border that has default setters, including one for TextElement.ForegroundProperty with BadgeInactiveForeground. It then creates a DataTrigger bound to "FinalDisplayedValue" with Value "true". That trigger sets BadgeActiveBackground as the background and white as the foreground. The trigger is added to the style and the style is returned. Both locals are single letters, `s` and `t`, so a reader has to track which one is the style and which is the trigger through the Setters.Add and Triggers.Add calls.

I'm renaming them to `style` and `trigger`. This is a purely local rename. The names don't escape the method, so no callers or other files need touching. I'm not restructuring anything, such as folding the trigger setters into an object initializer, because that would widen the change beyond readability. No new test is needed. Existing coverage of the badge style, if there is any, should still pass unchanged.